In the local gateway's proxy handler, the failure response is written out twice. One copy handles the case where no server or client is selected. The other handles the case where the upstream request throws. Both must keep the same behaviour: browser page requests are redirected to "/_app/", and everything else gets a 502 JSON error carrying the reason. The goal is one shared failure path, with no change in behaviour, and the now-unused using directive should go.

Right now the handler has the same branching in two places. When `client` or `cur` is null, it checks `WantsHtml(req)`, then either redirects to "/_app/" or awaits `Json(ctx, 502, new { success = false, message = "noServer" })`. The catch block for a failed upstream call repeats this, with the computed `error` ("cert" or "offline" etc.) as the message. Keeping two copies in step is fragile. I'll replace them with a local function `Fail(string message)` that returns a Task. It returns the `Json` task for non-HTML requests, and otherwise sets the redirect and returns `Task.CompletedTask`. A local function fits better than a new private method because it captures `ctx` and `req` and stays specific to this handler. Because the anonymous object uses the parameter named `message`, the JSON property name stays "message", so the shape is unchanged.

In the catch block, the `_lastError` update and the log line must still run before `Fail(error)`. Both call sites still return right after awaiting. `System.Net.Http.Headers` looks unused now, so I'll drop it. Tests should check both paths: an HTML request gets the redirect, and an API request gets a 502 with success false and the right message, for "noServer" and for an upstream failure.